In both overloads of processFatalMessages, the All_MSG_INFO constant is declared without a type, so its type is only inferred. This draws compiler warnings under stricter settings such as Option Strict. It should be explicitly Boolean, with no change in behaviour.

Both processFatalMessages overloads, one taking the RSWAD message table and one taking the RZX2 one, declare a local constant All_MSG_INFO set to False with no As clause. Under Option Infer it is taken as Boolean. Under Option Strict or the implicit-type warnings, an untyped constant is flagged, and depending on project options it may be treated as Object. The fix is to write As Boolean on both declarations. The value stays False, and any checks that read the constant keep working the same way.

I could instead relax the project's warning settings or turn Option Strict off for this file. That would only hide the problem. Typing the constant is the smallest honest fix. Both overloads need the same edit, or the warning simply remains on the other one. There is no new logic here, so a test only has to confirm that the project builds cleanly under strict settings and that both overloads still return False when there are no messages, subrc is 0 and the max message is empty.